The property setters on DBRecordListWindow, along with the matching ones on ListWindow and ListItemDesc, copy `value` into a throwaway local before assigning it to the backing field. This adds noise and makes the accessors harder to read. They should assign directly, with behaviour unchanged.

Today the setters for ListViewColumFields, ListViewColumNames, ListViewColumType, ListViewColumWidth and ReadOnly in DBRecordListWindow each declare a local (aCols or lFlag) from `value` and then store that local in the matching field: aListViewColumFields, aListViewColumNames, aListViewColumType, aListViewColumWidth or lReadOnly. The local is never used again. It does no conversion and adds no check, so it is redundant. I'll assign `value` straight to the field. The getters where present, the property types and the virtual modifiers stay as they are. Simply dropping the local fits better than turning the accessors into auto-properties, because other code probably reads or writes these fields directly.

ListWindow and ListItemDesc follow the same pattern with a local named `r`, covering the column arrays, nIndex and nOccurrenceIndex. I'll fix those too so the classes stay consistent. Other files likely share the idiom and still need a look. No test changes are needed. A round-trip test that sets each property and reads back the field or getter should keep passing.